The hit-effect spawning code in the car guns, and a similar spot in the kill-time area, casts the result of Instantiate with "as GameObject" even though the prefab fields are probably already GameObjects. The redundant casts add noise and analyzer warnings. They should go, with spawning behaviour unchanged.

Each hit branch instantiates an effect prefab (showHitVoid at the gun's own position, showHitZombie and showHitUnit at hitInfo.point), then null-checks the result and destroys it after HIT_LIVE_TIME. Each call ends with "as GameObject". Unity's generic Instantiate returns the same type as the object passed in, so if those fields are GameObjects the cast does nothing. I need to confirm the field types before dropping it. If any field were a component or a plain Object, removing the cast would change the type of obj. Destroy would then remove only the component, not the effect.

I'll drop the cast in all three gun branches and in StDelay in the kill-time area, which does the same with showUnitDown. I'll keep the existing "if (obj)" checks. There's nothing new to test beyond confirming the project compiles and the effects still spawn and despawn after the same delay.